The Silverlight client ignores failures from the Arduino service. If the call that fetches serial ports fails, the port list is overwritten with a bad result. If starting monitoring fails, or the server reports that the port did not open, the Start and Stop buttons still switch and polling begins anyway. A failed data request is pushed into the chart as if it were a reading. Failures should be shown to the user, the client should stay in its previous state, and polling should keep going through a single missed reading.

Each completion handler reads e.Result straight away. In a Silverlight service proxy, reading Result after a failed call probably throws, which would surface as an unhandled error. In proxy_StartMonitoringCompleted the bool Reply is read but never used, so the buttons flip and the two-second polling timer is set up even when the server says the port did not open. proxy_GetDataCompleted passes whatever comes back into ClientData.newdata. The fix is to check e.Error first in every handler.

For the port list and start-monitoring handlers, I show the error in an ErrorWindow, the same way App reports unhandled errors, and return before anything is touched, so SLClientObjects.SerialPort, the combo box and the buttons keep their old state. In start monitoring I also return when Reply is false, so the buttons only switch and polling only begins once the server has actually opened the port. A false reply gives the user no message, since there is no error object to show. For GetData I deliberately skip the dialog and just return. Polling fires every tick, so a dialog on every failed tick would bury the user in windows, and the next tick asks again anyway. Tests should check three things: an error leaves the combo box items unchanged, an error or a false reply keeps btnStart enabled with no timer running, and a failed GetData adds no data point.